In the Economy client types, the `Administrators` property holds a single `_Administrator`. But `AdministratorsIds` is a list, and the query selects administrators as a list. A reply with several administrators therefore cannot be read into the type. `Administrators` should hold every administrator the server returns, matching the ids.

Reading a `_Credential` that has no `__typename` picks the subtype from `credentialType`. That choice should rest on the exact strings the server sends (`EMAIL`, `LEGAL_NAME`, `TAX_ID`, `PHONE_NUMBER`, `STREET_ADDRESS`). Today it depends on how the C# enum members happen to be named.

On the class that carries `ClaimProofs` and `AdministratorsIds`, `Administrators` is typed as a single `_Administrator`. Its own doc comment admits this contradicts both the list of ids and the list selection in the query. When the server sends an array there, Newtonsoft cannot put it into a single object, so deserialization fails or the data is lost. The fix is to make it `List<_Administrator>` and drop the comment that excused the mismatch. I am not keeping a single object and picking the first element. That would silently throw data away, and nothing in the schema suggests there is only one administrator. A sibling type in the same namespace has the same single-object `Administrators` and needs the same change. Any code that reads or assigns `Administrators` as one object will stop compiling and still needs a look. Input mappings that copy administrators across probably need checking too.

The credential readers appear twice in this file, in two converter paths. Each switches on `credentialType` against `nameof(CredentialType.EMAIL)` and similar. That makes the accepted wire strings equal to whatever the C# members of `CredentialType` are called. If those members are renamed, or cased differently from the GraphQL enum values, every credential without `__typename` falls into the `ArgumentException` branch. The server's values are fixed by the schema, so I match on the literal strings in both places. I am not relying on an enum converter here, because the discriminator is read as a raw string from `jsonData`. The fallback that throws for an unknown value stays as it is.

Tests should read a reply whose `administrators` is an array of two and check that both come back. They should also read credentials that omit `__typename` with each of the five `credentialType` strings and confirm the matching subtype. Finally, an unknown `credentialType` should still produce the same error message.